The hard drive write test misbehaves when a write fails partway. The test file stays open, so it cannot be deleted or reopened, and the failed file still counts toward throughput. Also, the zeroing of the shared counter after a failed open is not coordinated with other threads. Failed writes should close the file and add nothing to the result.

Right now each writer thread opens its file, writes the whole ReadSize blocks, then flushes and closes. Close is only reached when every write succeeds. If Write or Flush throws, the catch logs the error and execution falls through to the counter update, so a file that was never fully written is still counted. The FileStream is left for the finalizer, which probably keeps the handle open while later cleanup or another run tries to use the file. Separately, the catch after a failed open sets Counter to 0 with no lock. The comment on the later update says Counter is shared by all threads, and that update probably takes a lock, so this write should take the same one. I still need to check which object it locks on.

I'll wrap the write loop and flush in a using block on fs, so the stream is disposed on both paths. In the write catch I'll return after logging, so the counter update is skipped. Calling Close in a finally would also work, but using is simpler and matches the pre-allocation code, which gets the same treatment. A test should check that a failing write leaves Counter unchanged and that the file can be deleted afterwards.